Navigation cleanup in the shared navigation service is unreliable. Dropping old pages from the stack is fired off in the background, so the stack can still hold those pages when cleanup returns, and they may be disposed before they are removed. Also, if showing a popup throws, the service stays "busy" and no further popups can be shown. Cleanup should finish fully and in order, and popup failures should not lock the service.

At present the popup method sets isBusy, awaits PopupNavigation.Instance.PushAsync, then clears isBusy. If PushAsync throws, the flag is never reset and every later call hits the early busy return (the one that gives back null, probably). Wrapping the push in try/finally fixes that without changing what the method returns. In the page-trimming loop, each page that is neither the current nor the initial page is removed through Device.BeginInvokeOnMainThread, which only posts the work, and then DisposePage runs at once. The existing comment even admits the stack may still hold the pages afterward. I'll await Device.InvokeOnMainThreadAsync for RemovePage so removal is done on the main thread before I await DisposePage. Since DisposePage and removeAndDisposeGridEditorView are being awaited now, they probably already return Task, and the GridEditorView recreation branch should also await its removal before clearing gridEditorViewLoaded and resetting the counter.

Awaiting each removal in turn makes the loop slower, but the order is what matters. A test should check that after trimming, the navigation stack holds only the initial and current pages, and that no page is disposed while still on the stack. It should also check that a throwing PushAsync leaves isBusy false so the next popup call goes through.